The IL writer cannot be flushed or disposed, so callers that reach it through a general-purpose writer have to dig out the underlying text writer to release it. It also has no way to write a literal-string value as a quoted string with options. Callers need both.

The IL writer wraps a text writer that the constructor stores in `this.writer`. It exposes indentation and many `Write*` helpers. Its quoted-string support takes only a plain `string`, either with no options or with explicit `WriteStringOptions`. There is no way to flush or dispose it. The new text-instruction writer and the IL-reference helpers on parameters, locals and instruction sequences will write through this class. Whoever owns the output needs to flush and release it without reaching past the wrapper. I'll add `Flush` and `Dispose` that simply pass through to the inner writer. I'm not declaring `IDisposable` here, so whether the class is actually usable with `using` still needs a look.

Operands can carry a `LiteralString`. Rather than making every caller unwrap it, I'll add an overload that forwards `value.Value` to the existing string overload, so escaping and quoting stay in one place. A test should check that this overload writes the same text as passing the raw string with the same options, including double-quoted output. Another test should check that flushing pushes buffered text through to the inner writer.